The report build log in DataReportEngine is empty. Write records nothing, ToString returns no text, and GetErrorCount returns no count. Loading and building code can therefore not record problems. Callers cannot list what happened during a build or tell whether any errors occurred.

Right now the three members of ReportBuildLog have empty bodies. Write drops its arguments, ToString gives back Nothing, and GetErrorCount returns the default value. The new LoadReport path in the reporting class writes an Error entry when the definition cannot be read, and Report.Log now creates the log on demand, so the log has to work. The class is keyed by string (it calls Me.Add with a key and uses Me.Values), so I'm building a key from a zero-padded running count, (Count + 1) formatted "00000", followed by the name. That keeps repeated names like "LoadReport" from colliding and probably keeps entries in insertion order if the base type sorts by key. Each entry stores the Name, Status, Date.Now, and Text, with Details appended on a new line only when Details is non-empty.

ToString joins one line per entry: a sortable timestamp, the status, the name, a colon, and the details. GetErrorCount counts entries whose status is BuildStatuses.Error and returns a Long, which matches its signature. Tests should check that two writes with the same name both survive, that an empty Details adds no trailing newline, and that only Error entries are counted.